008's own backup cannot be brought back by 008's own restore. A user who saves a backup through the file dialog and later restores that file, which restarts the program with R, does not get the data back. The two sides do not agree on the backup set's password. Backup and restore should work together so that a saved .SB_ file restores the database as it was.

Today the backup in mBackup passes "BACKUP_PASSWORD_PLACEHOLDER" to mNewBackup.NewBackup. The maintenance TOP screen starts the restore by relaunching the EXE with R, the quoted path, and then " fc4649" in the slot that the restore reads as the password. The comment there calls it a "fixed token", which hides that it is the password. Restore probably takes this argument into 復旧用_BackupPassword. A set opened with another password is refused, which is what RestoreWithAnotherPasswordFails checks, so the round trip through 008 itself can never succeed. I could change only one side to match the other. I would rather give both the same value, "BACKUP_PASSWORD", and rename the comment to "the backup's password" so the argument's meaning is clear. Other callers or launchers that build the same R command line probably need a look too.

The test has to use 008's own code on both sides. It calls DoExtBackup through reflection with a target built by IO.Path.Combine, so the path is in this system's form, as the dialog would give it. It then changes the data and sets the 復旧用_ fields as the R restart would, including "BACKUP_PASSWORD" as the password. Finally it calls DoExtRestore and asserts that the rows read "before" again.